When the Level04 score popups are reset, every points indicator and every star-points indicator becomes visible immediately, even though no points have been earned yet. The indicators should start out hidden, so that they show up only when a points animation plays for them.

The reset code walks each slot in prikazPoena and prikazZvezdicaPoen. For each one it clears the animation flags (animacijaUTokuPoeni, animacijaUTokuZvezdicaPoen) and sets the timers to 0, which marks it as idle. But it then calls SetActive(true), so an idle popup is drawn on screen anyway. The zoom scale set from vrednostZumiranja is fine. The only problem is that an object with no animation running ends up active.

The smallest fix is to deactivate both groups at reset and keep the scale assignment as it is. I am assuming the code that starts a points animation activates the object itself, and that still needs a look. If it relies on the object already being active, the popups would never appear. A test should check two things: after reset, every entry in both arrays is inactive and scaled to vrednostZumiranja, and starting a points animation makes the matching entry visible.